The end-to-end phone tests cover opening a camera from a locally added site, but nothing checks what happens with a site that comes from a cloud account. A user who signs in to a cloud account, selects one of its NVRs and then picks a camera from that site should see live video, and the stream should be routed through the cloud server rather than straight to the recorder. We want a test that proves this path works and does not crash the app.

The helper OpenSite waits for the Live View screen, taps a video tile, taps Add, and then waits for and picks the site by a fixed name, "Lab", before waiting for "Camera 1". That hard-coded name is why it cannot open any other site. The simplest fix is an optional site parameter that defaults to "Lab". Existing callers keep their current behaviour, and a new test can pass the name of a cloud-backed site. Writing a second near-copy of the helper would only duplicate the wait-and-tap sequence.

For the new test I start a recorder with one camera and build a Cloud from Bookmarks.Account(recorder.Port). I set the first NVR's RtspPort to the recorder's RTSP port so the cloud has a real stream to relay, start the cloud, and point VALTETO_CLOUD_SERVER at its port before the phone starts, because the app probably reads that variable at startup. On the phone I add an account named Office with an e-mail and password and connect. Then I wait for the "Shop" row and pick the NVR by its full label. I assume "Shop | 00:11:22:33:44:55" matches what the cloud fixture exposes, and I still need to check that. After that the test returns to live view and opens the Office site through OpenSite.

The assertions need to pin down three things. Frames must arrive on tile 0. The LiveViewInfoMap entry for tile 0 must have its Rtsp_Port equal to the cloud's port, not the recorder's, which is what proves the video went through the cloud. No crashes may be recorded. At the end the test stops the cloud before the recorder. The environment variable stays set afterwards, so later tests in the same process may also see it, and that probably needs a look.